When the refrigerant saturation table is missing from the catalogue directory, the heat-pump calculation does not stop. The read failure is swallowed, and the run goes on with empty data. It can return results that look plausible but are meaningless, and nothing tells the caller that its input files are incomplete. A missing table should instead stop the calculation with a file-not-found error that reaches the caller. I also want a test that proves this, so the failure cannot become silent again. The test must not disturb the shared test catalogue.

The test helper Run always passes the shared Katalog path to varmepumpsDLL, so no test can use a catalogue with a file missing. On the library side, ReadCsvFile probably causes the silent behaviour. Its documentation says that on a read failure isError is set and the grid comes back all null, so the exception is caught and dropped. A missing TR410_saturated.3po then probably feeds nulls or zeros into the R410A lookups instead of aborting. The fix is for ReadCsvFile to keep setting isError but rethrow, so the original FileNotFoundException reaches the caller. Auditing every caller of ReadCsvFile for isError would touch much more code, and it would still leave a check easy to forget.

For the test, Run gets an optional katalog parameter. The call falls back to Katalog when the parameter is null, so every existing test keeps its current signature and behaviour. The new test makes a fresh directory under the temp path with a GUID name. It copies every file from Katalog except TR410_saturated.3po, and then asserts that running "VP-1K" at 20 °C throws FileNotFoundException. Deleting the file from the shared catalogue instead would break other tests, especially if they run in parallel.

Some edge cases. Directory.GetFiles copies only top-level files, so if the catalogue ever gains subdirectories the copy would need to change. For now it probably holds everything the DLL reads. The temp directory is not cleaned up afterwards, which is acceptable for a throwaway GUID path. The test pins down the exact exception type, not just "some exception". That catches a regression where the error turns into a null-reference failure further downstream. It also proves the exception passes through varmepumpsDLL itself rather than being turned into an error code on the result. The other callers of ReadCsvFile now see exceptions too, and any that relied on the old swallowing behaviour still need a look.